The shop test for restoring a purchase drives the UI with raw engine button presses and hand-written one-second waits, unlike the rest of the test, which goes through the App helper. I want this step written the same way, so it is shorter and consistent.

Right now this step presses Shop + "Settings" through EngineHost.PressButton and calls EngineHost.Run(1f). It then does the same for the Restore button under "Canvas/Fullscreen/ShopSettings(Clone)/Root". After that it asserts the "No purchases to restore" text, that SaveShop.proVersion is false, and that the settings panel is inactive. The press-then-wait pair is boilerplate. The test already uses App.TextOf, so an App.Press helper that presses and advances the engine probably exists and is the right tool here. Using it keeps the wait policy in one place instead of a hard-coded 1f per call.

Before relying on it, I still need to check that App.Press advances the engine long enough for two things. The ShopSettings clone has to be instantiated before Restore is looked up by path. The restore flow also has to finish before the assertions run. If App.Press waits less than a second, the Restore lookup could fail or the loading text could still be stale. The assertions themselves stay unchanged, so the test should still pin down the same message, flag and panel state.